In the test scenes, enigma objects can only be driven by calling their action directly. Clicking them in the room doesn't open the action bar the way it does in the game, and errors get logged. The tests should exercise the real path: click the object, then click the Action button. That flow should run without errors, including a subtitles prefab when one is needed.

Today `Thing` builds an object at (x, y) and makes sure it has a collider, and `Enigma` just adds an `EnigmaComponent` on top. Nothing makes such an object respond to the pointer like an action-bearing object does in the game, so clicking it probably never reaches the action bar. That is why the enigma tests call `doIt()` on the `ActionComponent` directly. The enigma objects also carry no tag, and game code probably looks them up by the "Enigma" tag. No "Prefabs/subtitles" prefab is registered either, and something on this path likely loads it. Those gaps probably explain the logged errors.

The fix has three parts. When an object has an `ActionComponent`, I give it a `MouseComponent` with pointerName "cursor_action". That happens in `Thing` when the action arrives as a constructor component, and in `With` when it is added later. `With` checks for an existing `MouseComponent` so the object doesn't end up with two. `Enigma` sets the tag to "Enigma". I also register a minimal subtitles prefab: an `Image` box with a `Text` child. Then the tests can reuse `Choose` (click the object, wait, click the bar's button), which I move into the shared `Game` base. `Act` becomes a `Choose` with "Action". The enigma tests should also assert that `Engine.Errors` is empty.